The print section reads system parameter "9012" (the QF flag) and setting "1703" (the child-care doctor) without regard to the current hospital or site. A multi-site deployment needs each site's own values, so printed records show the right doctor and honour that site's QF choice.

Right now the print builder calls s_strGetSysParameterValue("9012") and s_strGetSysSettingValue("1703") with only the key. Whatever those overloads resolve to is not tied to the site the user is logged into, so one site's configuration can leak into another's printouts. blnQF becomes true only when the returned value is exactly "1", and it feeds every section built afterward. strChildDoctorID is the child-care doctor. The fix is to pass the current site identifier, clsGlobalValueTool.m_OblGlobalHjalriria.m_strHJALRIRIAID_CHR, to both lookups. I prefer that over filtering after the fact or adding a new global, because the settings tool probably already has, or should get, a site-aware overload.

I need to confirm that the two-argument overloads exist. I also need to check what they return when a site has no row for the key. An empty or null result should still leave blnQF false, and the doctor ID empty. Other callers of these keys probably need the same treatment. A test should set different "9012" and "1703" values for two sites and check that each site's printout uses its own values.